Crystals the player earns or buys, and the record that the Facebook "like" reward was already given, are lost when the game starts again. Players lose their crystals after a restart and could claim the Facebook reward a second time. Both should survive a new launch.

Today `PlayerCrystalsEarned`, `PlayerCrystalsPurchased` and `HasObtainedFreeCrystalsFromFacebook` are plain static fields, so they live only in memory and reset on every launch. ChapterSelect already writes "FFBC" to the PreviewLabs prefs when it grants the reward, and the test checks that value. But the in-memory flag is what starts out false after a restart, so the reward can be given again. I could add load and save calls at startup and at each place that changes these values. Instead I will turn them into properties backed by PreviewLabs prefs ("PCE", "PCP" and the existing "FFBC"). That way there is one source of truth, and no write path can forget to save. `PlayerCrystals` stays the sum of the two.

The test should grant the reward and then relaunch with `Launch(Server)`. It should reopen ChapterSelect and tap the like button again. It should then expect the crystal count to still be before + 50, so there is no second grant and nothing is lost. After the relaunch the test should expect a single opened URL rather than two. That probably means `OpenedUrls` does not carry over a launch, which needs a look. A similar relaunch check belongs in the first-play test.